The FIPS policy helper in Velnera.Utils uses unclear local names: `reg` for the LocalMachine hive and `SoftwareKeyW` for the FipsAlgorithmPolicy key. This makes the code harder to read and review. The names should say what each key is, and the behaviour must stay exactly the same.

Right now the method opens HKLM, opens `SYSTEM\CurrentControlSet\Control\Lsa\FipsAlgorithmPolicy` with ReadWriteSubTree, and reads the "Enabled" value. If that value is null or its string form is not "0", it writes 0. Then it closes and disposes the subkey and closes the hive, all inside a try/catch on Exception. The names are the only problem. `SoftwareKeyW` reads like a Software key with a write suffix, which is misleading. `reg` says nothing about which hive it holds. I'm renaming them to `localMachine` and `fipsKey`. I'm keeping `flag`, since it is short-lived and clear enough.

I'm choosing a pure rename over restructuring into `using` blocks, even though the explicit Close/Dispose pair hints at that. A rename keeps this change free of any behaviour change and matches the same cleanup elsewhere: `HKCR` becomes `mimeKey`, `pp` becomes `process`, and `fatory` becomes `factory`. Every use of the two locals has to change together, including the null check, GetValue, SetValue, Close and Dispose. There is no new logic, so existing behaviour tests should pass unchanged. The check that matters is that a build compiles and that "Enabled" still ends up 0 when FIPS is on.